The EDS connection entries are only half understood today. The RPI comes from the O->T item alone and ignores T->O. Sizes given in hex or as a plain 0 are not read properly. The two configuration parts, one for the proxy/scanner and one for the target, are merged into one size and one assembly. The items are kept only as raw strings, so nothing can tell whether the file really gave a size or which parameter it named. I want each direction's RPI, size, parameter and format, and each configuration part, read and kept on its own. The file should still be written back in the same item layout.

Today the connection parser copies items 2, 3, 5, 6 and 8 to 11 of a Connection entry into raw strings and resolves items 4 and 7 to assemblies, then tries to recover numbers from some of the strings. uiRPI is taken only from the O->T RPI item through TryParseValue. The T->O RPI string is stored and never read. Each size falls back to its assembly's size when the item does not parse. Configuration is collapsed into a single uiConfigSize, read from the first part's size item, and a single ConfigAssembly, which is the first part's format assembly or, failing that, the second's. So when an owner connection has only target configuration (part 2), the code cannot tell that apart from proxy configuration. Write-back simply replays the stored strings, with the assembly keys for the direction formats.

The root problem is that strings are the only record of what the file said. A caller cannot ask whether the O->T size was present or was a parameter reference, or which parameter that was. An input-only connection with an empty O->T size looks the same as one whose size failed to parse. Hex items such as 0x10 are handed to TryParseValue with NumberStyles.Integer, so they probably fail. A literal 0, which is a legitimate size, is treated as "none" by TryParseValue.

I will replace the strings with typed data. Each RPI and size item goes through one helper that strips an optional 0x prefix and switches to hex parsing. It calls TryParseValue with the parameter out-reference, so a parameter key yields both the value and the CIPParameter. It also treats a bare "0" as valid. Each direction gets a validity flag, a value and a parameter. The format items are kept as text (stOTFormat, stTOFormat) next to the resolved assemblies, so an unresolved format key still round-trips. The two configuration parts each get their own size, size parameter and assembly. A config size that reads as zero while an assembly is present is filled from that assembly. A direction without a valid size still takes its assembly's size, as it does today. uiRPI stays as the single value callers use. It is the mean of the two RPIs when both are valid, otherwise whichever one is present. I considered keeping the strings and parsing them lazily, but that spreads the parsing rules across every reader.

Write-back has to rebuild items from the typed data. A small formatter writes the parameter's key if there is one, otherwise the number if the item was valid, otherwise an empty field, so input-only connections still have empty O->T fields. For the format items, the stored direction formats are used directly. For the configuration formats, the assembly keys are written.

Other things need attention. uiConfigSize and ConfigAssembly go away, and OTPoint and TOPoint become OTPoint2PointSupported and TOPoint2PointSupported for clarity. Every reader of those members probably needs updating and still needs a look. Clone should be checked to copy the new fields and the private RPI parameters. The OTParameter and TOParameter names now mean CIPParameter references rather than strings, which any consumer matching on text must follow.

Tests should pin down several things. On the exclusive-owner connection, the O->T size is flagged valid and equals 4, and uiRPI stays 10000. On the input-only connection, the O->T size is 0, stOTFormat is empty, and stTOFormat is "Assem101". The demo module's configuration assembly Assem102 lands in the target part, and the proxy part is null. Round-tripping hex sizes and parameter-keyed RPIs would be worth covering as well.